In the order (chumon) selection dialog, the OK button in the select-dialog button bar and double-clicking a grid row do nothing. The user cannot confirm a choice. Pressing OK or double-clicking should return the selected row to the caller and close the dialog, but only when the grid holds a selectable record.

The dialog already has a Cancel handler and a SetGridDataValue routine that copies the chosen grid row into the dialog's result values. Nothing is wired to the OkClick event of elrezoSelectDialogButton, so confirming never happens. The fix is a handler on elrezoSelectDialogButton.OnOkClick. It first checks m_blnEnable and exits early when no usable data is loaded. Otherwise it calls SetGridDataValue, sets DialogResult to True and closes the window. This matches the confirm logic I'm putting into the sibling dialogs, so the behaviour is the same everywhere.

The comment says this handler also serves grid double-click. I still need to check that the XAML routes the grid's double-click to it. With the handler named btnEnter_Click, that hookup is probably made there rather than through a Handles clause. A test should check three things. OK with m_blnEnable False leaves the dialog open with no result set. OK with data fills the values and returns True. A double-click on a row gives the same result as OK.